Finishing an attribute computation does not reliably clear the attribute's "needs computing" state. Each handler clears a different flag after writing its value: a running-calculation flag in one file, a cyclic mask, a transit flag, a bare numeric value, Local, ConditionalSetting or a must-recompute flag in others. Some attributes can therefore stay marked as pending after their value is settled, and unrelated flags can be wiped. Every computation should clear the same pending marker before observers are notified. That way observers and later reads agree on whether a value is current.

Every StartCompute handler in this file ends the same way. It writes the value, and for the list-valued attributes it sets item flags such as Flag_IsLabelValid. It then calls me.AttributeDelFlags and then me.AttributeInformObservers. The flag it clears here is tAttributeFlags.ATTR_RUNNING_CALCULATION. The sibling computation files end their handlers with the same two calls, but each clears something different: AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, a raw (tAttributeFlags)0x04, Local, ConditionalSetting or ATTRIBUTE_MUST_RECOMPUTE. All of these sit at the same point in the handler, but only this file carries the comment "flag the value to be unsullied".

The cause is that one idea, "this attribute's value is stale until computed", has no single name. Each file picked a flag that sounded close. Whichever flag the framework actually sets to request a computation, most of these handlers are probably clearing the wrong bit. The attribute then stays marked pending, or a meaningful flag like Local or ConditionalSetting gets dropped as a side effect. I want one enum member, tAttributeFlags.Dirty, to be the marker every handler clears.

I could keep the existing names and make them equal in the enum. That would hide the problem and leave misleading names like Local being cleared for a reason unrelated to locality. I could also keep the raw 0x04 cast and spread it everywhere, but a bare number is what already went wrong in one file. A single named member is the clearest fix. Where tAttributeFlags is declared, and where the framework sets the pending flag, still needs a look. The bit the framework raises has to be the same bit Dirty names, or nothing improves.

Order matters and must stay as it is. The flag is removed before observers are informed, so an observer reading the attribute during notification sees it current. Every call site keeps that order. Some unit-relation handlers clear and notify only when informObserver is true. Others skip the whole block when newUnit equals oldUnit or newUnit is zero, leaving the flag set. I am not changing those conditions. I only update the comment that names the flag that stays set, so it says Dirty. Comments that mention the "recompute flag" or the "Local flag" should be reworded to match as I go. Other computation files beyond these also need the same replacement, and I should search for any remaining AttributeDelFlags call that passes a different pending-style flag.

A test should run each handler on an attribute marked with the pending flag. It should then check three things: the flag is cleared for that attribute and index only, other flags such as Local and ConditionalSetting survive, and an observer invoked during AttributeInformObservers already sees the flag cleared. For the unit-relation paths, it should also check that equal units, or a zero newUnit, leave the flag set, and that informObserver false neither clears nor notifies.